Our ETL job test classes are named after numbered folders such as Folder028Tests, and their schema fixtures use numeric prefixes like "028-1125a.xsd". Nobody can tell which tax agency a test covers without a lookup. Classes and fixture names should say the agency, for example US, AL, NY or CA.

The test class for the federal returns is called Folder028Tests. Its Form 1125-A test asks Pipeline.XmlWithSchema for "028-1125a.xsd" under the "MEF.CC" system. The number 028 is an opaque folder id. The Alabama, New York and California classes follow the same pattern with 009, 024 and 012. I want the agency to show in both the class name and the schema file name, so this class becomes AgencyUSTests and the fixture becomes "us-1125a.xsd". The other classes get the matching names and fixtures, with "ca.xsd" for California.

The test body and its assertions stay as they are. Only the names change. The fixture string has to match a schema file the pipeline can resolve, so the schema files themselves probably need renaming too. I still need to check where XmlWithSchema looks them up, and whether anything else refers to the old numbered names. Once everything is renamed, the existing tests should pass without changes to their assertions. That passing run is the proof that the fixtures resolve.